The REST helper methods in the baseForm classes have picked up clutter that makes them harder to read than they need to be. The websocket-URL getters and the server-time call each declare a temporary, assign the response to it and then return it. One call site spells out the full class path to a helper it could reach directly. Other files use throwaway or misspelled names. I want this code tidied so each method says plainly what it does, with no change to the URLs requested or to the values returned.

In this file, GetKlineWsUrl, GetUserWsUrl, GetListWsUrl and GetDepthWsUrl all follow the same pattern. Each one initialises funcRes to String.Empty, builds a URL from EntityColAll.URIBLL, assigns CallingRest.CallGet(url) to funcRes and returns it. serverTime does the same thing through a local named res. The empty initial value is never used, because it is overwritten before anything reads it. So returning the CallGet result directly behaves identically and removes the noise. The today-trades loader calls baseForm.BLLClass.ConvertJson(res). The other baseForm classes call ConvertJson unqualified, so this class can probably resolve it the same way. It's worth confirming that it inherits from or is the class that defines ConvertJson, so the shorter name still binds to the same method.

I'm deliberately leaving the URL strings alone. GetUserWsUrl's path has a trailing space before the closing quote. It looks odd, but changing it could alter the request, and a readability pass should not change behaviour. Any fix for it needs its own check against the server. The same applies to the today-trades loader: I'm not touching its query string, its lock on ListTodayTrade or its Clear.

The sibling files get the same treatment. That covers renaming returnVaule to returnValue, request to responseBody in the order code where it actually holds the response body, and aa, bl and iTempResult to descriptive names. It also drops the stray double semicolons and inlines single-use temporaries. There is no new logic to test. What I'd want pinned down is that each getter still returns exactly the string CallingRest.CallGet gives back, including "400" or empty on failure, and that the today-trades parsing yields the same list as before. A build is the main check that the unqualified ConvertJson resolves to the same method.